The Z-mode basic settings code is hard to read because several names do not match what they hold. A local named `widemode` does not mean wide mode; it picks the D-mode resource suffix. A local named `downloadType` is really the grid row index passed to the download. The download type is reset with a bare `-1`. The cell-end-edit handler carries a leftover designer-style `1` in its name. Please clean up these names and the magic number so the code says what it does. Behaviour must stay exactly the same.

Today the constructor sets `ZModeDownloadType = -1`, and the download routine sets it to `-1` again right after reading it. The comment explains that this value makes `DownloadParamThread` fall back to its default title and type. In the switch, that fallback is simply the `default` branch, which uses "ZModeDownloadTitle" and row 2. The other branches already use named `DownloadType` members: `SystemParameter`, `InitAndTable` and `DModeInitial`. Only the reset value is a raw number. I want a `DownloadType` member for the default case so both assignments read the same way as the switch. I need to check whether such a member already exists. If I add one, I will give it the value -1, so that any other code still comparing `ZModeDownloadType` against -1 keeps working. I still need to search for such comparisons. Inside this routine, any value that matches none of the named cases lands in `default`, so the switch itself does not depend on the exact number.

The local `downloadType` in that routine is misleading. It shares its name with the enum, but it holds 2, 3 or 4, and the doc comment already calls it the matching grid row index. It is passed as the second argument of `DownloadBasic(CommPrinter, downloadType, 2)`. I will rename it to `RowIndex` everywhere: the initializer, every switch branch, and the call. I will also update the summary comment so it names the new variable. The values themselves do not change.

In `AddGridViewRowInitData`, `widemode` is "-D" when `fDModeEnable` is set and empty otherwise. It is appended to the "BasicListDefaultN" resource keys. The comment above it already says the suffix selects the D-mode defaults, so `DModeSuffix` is the honest name. Six lookups use it: keys 1, 2, 4, 5, 7 and 6. All of them have to change together, and the key numbers and their order must stay exactly as they are.

The handler `DataGridView1_CellEndEdit` is attached with `-=` and then `+=` each time the grid is rebuilt. That pairing is the subtle part. If I rename the method but miss one of the two references, it will not compile. If I somehow ended up with two similar methods, the `-=` would stop removing the handler that `+=` adds, and handlers would pile up on every clear. So I rename the method and both subscriptions at once, to match `DataGridView_CellEnter`. I also need to check that nothing else refers to the old name, such as designer code or another subscriber.

I am not restructuring any logic. The other small cleanups going in alongside this are of the same kind, inlining a temporary in a few places, and they do not change behaviour either. Keeping this file to renames and the one named constant keeps the review simple.

A test should pin down the following. After construction and after each download, `ZModeDownloadType` equals the default member, and that member's value is -1 if other code expects -1. For each named type, the routine uses the expected title ID and row 2, 3 or 4, and any other value gives "ZModeDownloadTitle" with row 2. The grid loads the "-D" resource rows when `fDModeEnable` is set and the plain rows when it is not. Finally, after clearing the grid several times, one cell edit runs the end-edit handler exactly once.